Pressing Escape during playback on the very first frame asks for the frame before it, which is out of range. Jumping to a time index also leaves the scrollbar thumb where it was. Escape should stay on the first frame, and the scrollbar should always match the shown time.

The playback loop treats Escape by stepping back one frame: it sets m_scroll.Value to i-1 and calls SetTimeIndex(i - 1). When i is 0, the comment itself admits this asks for index -1. That is below m_scroll.Minimum and probably makes the scrollbar reject the value. I'll compute the previous index as Math.Max(i - 1, m_scroll.Minimum) and use it for both the scrollbar and SetTimeIndex, so the first frame stays put. That is simpler than adding a separate branch for i == 0.

The other path clamps index between m_scroll.Minimum and m_scroll.Maximum and calls SetTimeIndex, but never moves the scrollbar. I'll assign the clamped index to m_scroll.Value first. The sibling control has the same method and gets the same line. A test should press Escape at index 0 and expect index 0 with no exception, and should jump past Maximum and expect the scrollbar at Maximum.